The version selector that detects installed AutoCAD products has two problems. It misses products whose version key in the registry has different letter casing from the expected ID, even though registry names ignore case. And when products are found, the user gets no confirmation: the list of compatible products is built and then silently discarded. Detection should ignore key-name casing, and the found products should be shown to the user.

Right now the loop over ProductIdsArray calls SubKeyExists for each product ID under AutoCADKey. SubKeyExists walks GetSubKeyNames and uses the two-argument String.Compare, which is case-sensitive. Windows registry names are not, so a key stored as, say, a lower-case variant of the expected ID is skipped here, even though the later OpenSubKey call would open it fine. The fix is to make the comparison ignore case with the ignoreCase overload. I'll keep the linear scan rather than switch to OpenSubKey-and-null-check. That keeps the change small. The helper's summary comment and the stale warning comment above the loop need updating to match. A null ParentKey still throws either way, and the doc comment keeps saying so.

The second issue is in the reporting block. When FoundSoftwareList.Count > 0, sInfoMessage is assembled line by line and then never used, so only the empty case does anything visible. I'll show it with MessageBox.Show, using PRODUCTNAME as the caption, an OK button and the Information icon, and drop the comment that describes the dead text. The else branch stays as it is. To test this, I'd pin down that SubKeyExists returns true for a child name that differs only in case and false for an absent name. With at least one fake product registered, the message should list each found product on its own "  - " line.